The key handlers on the Wydruk form pass the flag to ProcessKeys by its parameter name, which ties them to that name. With the related changes to ProcessKeys elsewhere, this form should still build and keep handling keys exactly as before, in non-live mode.

Right now Wydruk_KeyDown feeds the key to Keyboard.KeyPut and then calls ProcessKeys with liveOnly set to false. The other handler calls Keyboard.KeyPress and returns true when ProcessKeys(liveOnly: false) reports the key as handled, so Windows Forms does not process it further. A named argument like that only compiles while the parameter is still called liveOnly. Since ProcessKeys is probably being touched in other files, the name is the fragile part. Passing false by position keeps the call working whatever the parameter ends up being called, and I prefer that to chasing the name in every caller.

Before relying on it, I still need to check that the first positional parameter of ProcessKeys keeps the same boolean meaning. I also need to check that no overload exists where a bare false would bind differently. Other forms that call ProcessKeys by name probably need the same edit. A test should confirm that a key press on this form still reaches ProcessKeys in non-live mode and that the override returns true when the key is handled.